In the string formatting code that substitutes "{n}" arguments, the local holding the position of "{n}" is named lLastIndex. It is the first occurrence found by IndexOf, not the last, so the name misleads anyone reading the backward and forward brace searches. The variable should get a name that says what it holds, with behaviour unchanged.

The method builds "{n}" from aIndex and finds it with aString.IndexOf, which returns the first occurrence. That result is stored in lLastIndex. It then checks that the value is greater than -1. It is used as the start point for GetIndexOfLastString searching backward for "{" from one position before it. It is also used, plus the length of "{n}", as the start point for GetIndexOfNextString searching forward for "}". The word "Last" is easy to confuse with GetIndexOfLastString and implies the final match. I plan to rename it to lArgumentIndex, because it is the position of the argument placeholder.

This is a pure rename within the method, so the -1 check, the start offsets and the bound on lIndex_R2 stay as they are. I still need to check the rest of the method, beyond these hunks, for any further uses of the old name. Existing tests for plain "{n}", nested "a{x{0}y}b" and a missing closing "}" should pass unchanged.